The editor has no way for a user to put a password on an application, and no prompt asking for that password when a protected application is opened. Two dialogs are wanted: one to set the password (typed twice, a number from 1 to 65535, or empty to remove it), and one that asks for it before opening. Both need their own user-facing text: titles, field labels, the allowed range, and clear messages for mismatched, out-of-range and incorrect entries. That text should be localizable like the rest of the interface, not hardcoded.

The strongly typed resource class exposes each localized string as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture, and the list currently ends with VirtualPortIdInvalid. The new ConfigurePasswordDialogBox and AtvLogicPasswordDialogBox use Resources.PasswordLabel, PasswordConfirmLabel, PasswordRange, PasswordMismatch, PasswordInvalid, PasswordConfigureTitle, PasswordProtectedMessage, PasswordIncorrect and PasswordEnterTitle. None of these properties exists yet, so the dialogs will not compile until they do.

I could put literal strings inside the dialogs, which would be quicker. But every other message in this class goes through the resource manager, so the password text should too, or it cannot be translated. I'll add nine accessors in the existing pattern, with the same French "Recherche une chaîne localisée semblable à" summary the generator writes, so a later regeneration changes little. The generator usually sorts entries, so appending them after VirtualPortIdInvalid may be reordered on the next regeneration. That is harmless. The matching entries still need to be added to the resource file under exactly these keys. A typo would make GetString return null and leave a label or error blank with no warning, and the properties would disappear the next time the designer file is regenerated from the resource file.

The range wording, "A number from 1 to 65535 (empty: no password)", and the invalid-entry message have to agree with the check in ConfigurePasswordDialogBox. That check accepts empty text, or digits only that parse to 1 through ushort.MaxValue, because the compiler keeps the value as 16 bits. A test should load every new key and assert it is non-null and non-empty under the default culture. Further tests should check that the configure dialog shows PasswordMismatch when the two fields differ and PasswordInvalid for 0 or 65536, and that the entry dialog shows PasswordIncorrect on a wrong entry.